The remote proxy host listens with no transport security, sends internal exception details back to callers in faults, and accepts messages up to a gigabyte. Its endpoints should use transport security, keep exception details out of faults, and accept only modestly sized messages.

Today the shared NetTcpBinding uses SecurityMode.None with MaxReceivedMessageSize set to 1024 * 1024 * 1024. ConfigureServiceBehavior turns on IncludeExceptionDetailInFaults for every hosted service, and each service class also sets it to true in its ServiceBehavior attribute. I want SecurityMode.Transport on the binding and a 1024 * 1024 cap. I'll set the flag to false both in ConfigureServiceBehavior and in the attributes on AssortmentService, OrderProcessingService, SessionsService and FrontEntitiesService, so no host path can turn it back on. I'm leaving the instance, concurrency and synchronization-context settings as they are.

The security mode has to match on both ends, so every client binding must move to Transport as well. That covers the collector's CreateBinding and the channel factories in the RestoProxy tests. Any other callers still need a look. The new 1 MB cap could reject large payloads, such as big order or assortment lists, so I should check realistic sizes. The test should confirm that a client using a Transport binding can still call GetWaiters and CreateAsync end to end.